Several account and profile flows misbehave. Saving a profile without choosing a gender stores "Female". If the stored country is not in the country list, the profile page shows an exception message and leaves the interests section empty. A remembered login should keep a hash of the password rather than the password itself. A remembered account that the server no longer knows should still be greeted by its saved first name. If the credential cannot be saved at login, the user should see an error and stay on the login page. Tests should cover all of this.

In ProfileViewModel, loading the profile sets SelectedCountry from Country.First(x => x.CountryID == response.CountryID). When the stored CountryID is not in the list, First throws. The surrounding catch turns the exception message into an alert, and the interest checkboxes are never prepared. On submit, ProfileDetails.Gender is set to "Male" for index 0 and "Female" for anything else. That means index -1, where no gender was picked, is written as "Female". The interest layout builder also returns early if stkInterest already has children, so a second load keeps the checkboxes from the first one. Its outer catch swallows any exception without telling the user.

For the country, I switch to FirstOrDefault. IndexOf on a null entry gives -1, and the submit path already leaves the loaded CountryID alone when SelectedCountry is -1. An unknown country therefore shows as "none picked" and survives a save. I prefer this to silently picking the first country, which would overwrite real data. For gender, -1 keeps the value loaded from the backend, so a profile with no gender stays null on the server. I clear stkInterest.Children on every load instead of skipping, because the checkboxes need to reflect the interests just fetched. I also set ErrorMessage in the interest catch so a failure is visible. Separately, the picked picture stream should be disposed once its bytes are read.

On the login side, the remembered credential needs to hold a hash rather than the typed password. The startup path for a remembered account that the server does not recognise should probably fall back to the UserFirstName kept in CredentialTable for the menu greeting. A failure to write the credential at login should reach ErrorMessage and pop the loading popup, so the user stays on Login with an "Error" alert. I still need to check exactly where LoginViewModel and LoginRememberService catch that failure today.

This has knock-on effects. A remembered account unknown to the server has no favourite list, so the favourite save in the disease details view model can throw before its loading popup is pushed. Its catch must tolerate an empty popup stack so the original error is still shown. I also move the IsBusy guards ahead of the try in those commands. Home should also open with an error alert when the database file cannot be opened.

For tests, the remember test checks that the saved Password is non-empty and differs from "Sara#2026" when remembering, and that nothing is saved otherwise. A new test adds a credential for gone@example.com with first name "Huda", restarts, and waits for Menu.UserName to be "Huda". Another drops CredentialTable, submits a login, and expects a single "Error" alert, an empty popup stack and the Login page.

The profile test first submits with only the first name set. It asserts that the menu shows "Layla" and that the server's Gender is null. It then picks gender and country and waits for two ProfileSuccess_Message alerts and IsBusy false. Finally it writes CountryID 99999 through /updateprofile and reopens Profile. It then expects the country picker at -1, checkboxes present in stkInterest, no LoadingPage left, and no new alerts.